The class holding a Myriad database's settings is called DatabaseSettingsClass. The suffix is awkward and out of step with the library's other type names. Callers should be able to refer to it simply as DatabaseSettings, with the same members, nested settings groups and behaviour as today.

DatabaseSettingsClass is a partial class spread over several files. Those files hold the Values dictionary and MediaSettings, the SmartInfo property, the per-station settings, the import options on MediaSettings, and here the SchedulingSettings group. SchedulingSettings keeps a back-reference to its owner and takes it in a Friend constructor. A VB partial only merges under one name. If I miss any file, I silently get a second, separate class rather than a compile error at the declaration. So every partial declaration and every nested owner reference, including _Owner and the constructor parameter here, has to be renamed together. The same goes for the signatures in MyriadDatabase and the static write helper, the SettingName calls, and ReadDatabaseSettingsAsync.

The risky spot is MyriadDatabase. Its DatabaseSettings property was probably named to avoid clashing with the class. With the type now sharing that name, calls like DatabaseSettings.ReadInteger and DatabaseSettings.SettingName in IsStationFeatureEnabledAsync need a look. I have to confirm whether each one binds to an instance or to the type's shared members, and where the instance property now lives. A build of the whole solution is the main check. Beyond that, a test should read the settings, change a scheduling value, write it back, and confirm it round-trips through the owner's Values.